When no oven models file exists, the default-model setup names its three locals clsOven, clsOven2 and clsOven3. These names echo the class name and hide which base model each holds. Names that match SetBaseOven01Model through SetBaseOven03Model make the code easier to read and maintain.

In the branch that builds a new clsOvenModels, the code creates three clsOvenModel instances. It calls SetBaseOven01Model, SetBaseOven02Model and SetBaseOven03Model on them, adds each to OvenModels, and then serializes the collection with an XmlSerializer rooted at "OvenModels". The locals are named clsOven, clsOven2 and clsOven3. The "cls" prefix makes them look like a type name. The first one has no number while the others do, so a reader has to check the setter call to know which base model a variable holds.

I'm renaming them oven01, oven02 and oven03 to match the setter names. I'm keeping three explicit blocks rather than a loop or helper, so the change stays a pure rename with the same order and behaviour. The names are local to this block, so nothing else in the file depends on them, though I'll check for other uses before building. The serialized XML does not depend on local names, so the existing default file output is the thing to confirm is unchanged.